When the reader's client recognises a URL or a JavaScript alert text as a command, the reader still does its default handling: the alert dialog shows or the link loads. When the client declines, the alert is swallowed instead. This is backwards. Commands the client takes should be consumed silently, and everything else should get normal handling.

Inside the view, `redirectUrl` has one meaning: a true result tells the caller to do the default. That is why a missing client returns true. The client branch, though, hands back `client.redirectUrl(url)` unchanged, and the client's own true means "I took this as a command". So the two meanings clash. In `OnJsAlert`, `ret` is true whenever the client consumed the text, and the `!ret` path, which confirms the alert silently, runs only when the client declined. Other callers of the view's `redirectUrl` probably see the same inversion.

I will negate the client result at this one point rather than flip the client's contract. A client returning true for "handled" is the natural convention, and other client code probably relies on it. I'll also write down the view's return meaning and fix the alert comment so the mismatch doesn't come back.

Two things still need a look. The `mCalledHeight != 0L` branch returns early, and its value must follow the "true means default" meaning. Every other caller of the view's `redirectUrl` must read the result that way too.

Tests should cover three cases. A client that returns true for an alert text gets a silent confirm and no dialog. A client that returns false gets the dialog. With no client, the default handling happens.